When a syringe query on the ML600 gets back a reply with the wrong number of values, the error the caller sees depends on which file the getter lives in. This file reports it as InvalidResponse. Other getters report NotSpecified, InvalidType or TLHARP_E_INVALID_RESPONSE for the same situation. Callers that want to detect a malformed reply cannot rely on one result code. Every getter here (flow rate, steps, volume in nanolitres) should report a wrong-sized reply with the same result code as the rest of the ML600 code. That code should name the actual fault: the reply has the wrong number of return parameters.

Each getter in this file follows one pattern. It calls SendAndReceive inside a try/catch and passes any ComLinkException to ML600System.ResolveException. After that it checks response.Length != 1 and throws a new ComLinkException wrapping HoiResult(HcResult.InvalidResponse). Only then does it unbox response[0] as a UInt32 into FlowRate, Steps or VolumeNl. There are several overloads for each quantity: with and without a timeout, and with and without warnings. Each one repeats the length check, so the same throw appears in about ten places.

The problem is that InvalidResponse is vague. The other ML600 files use their own codes for the identical condition: NotSpecified, InvalidType and TLHARP_E_INVALID_RESPONSE. Those codes are being moved to HcResult.ComLinkSizeOfReturnParametersNotValid. That code says exactly what went wrong: the number of return parameters is not valid. I want this file to match, so a caller can test a single code regardless of which getter failed.

I am keeping the explicit length check and the throw as they are, and changing only the HcResult member. I could let an IndexOutOfRangeException escape, or fold the check into ResolveException. Both would change which exception type reaches the caller. The comments already note that this throw reaches the caller without passing through ML600System.ResolveException. Keeping that path, and keeping ComLinkException as the type, means existing catch blocks still work. I am also not touching the unboxing cast. A boxed Int32 or Int64 still throws InvalidCastException. That is a separate type mismatch and outside this change.

The comment on the steps getter names the error code explicitly, so it has to be updated to say ComLinkSizeOfReturnParametersNotValid. The other comments describe the condition in general words and can stay.

The file has a using for Quasavel.Components.Networking.HOI. HoiResult, HcResult and ComLinkException probably resolve through the TransportLayer namespaces that are already imported, as they appear to in the sibling files. I plan to drop that using. I still need to confirm the build succeeds without it, and that ComLinkSizeOfReturnParametersNotValid exists on the HcResult those namespaces bring in. Other files are also renaming Hoi2Action members, such as Status to StatusRequest and Command to CommandRequest. The SendAndReceive calls in this file should be checked for those names, though none of them appear in the lines I am editing. Every other throw site in the ML600 files that checks a reply length should get the same treatment. Some other files are already being updated, and I still need to check the rest.

The edge cases are an empty response and a response with two or more elements. Both fail the != 1 check and should now carry the new code. A one-element reply behaves exactly as before. One ordering detail matters. The length check runs only after the try/catch. If ResolveException throws, the caller sees that exception, not the size error.

Tests should give each overload of the flow rate, steps and volume getters a stubbed comlink. First a zero-length reply: assert a ComLinkException whose HoiResult carries ComLinkSizeOfReturnParametersNotValid. Then a two-element reply, asserting the same. Then a single boxed UInt32, asserting the value is returned and also stored in the matching property. The with-warnings overload should additionally show that a wrong-sized reply still throws the size error after the warnings are logged.